The busted menu builds one bribe button per odds label, but the loop count is hardcoded to three, separate from the odds list. If someone adds or removes an odds entry, buttons silently go missing or indexing fails. The button count should follow the odds list.

In SceneBuilder the busted menu defines a string array of odds ("30%", "50%", "70%") and then loops a fixed three times. Each pass creates a bribe button with BustedOption, places it at 2.2f - i * 1.2f, labels it with odds[i], passes i as the option index, and adds a cost display to optionCostDisplays. The literal 3 only matches by coincidence. A longer array would leave the extra odds without buttons. A shorter one would throw an index error on odds[i].

I want to bound the loop by odds.Length so the array alone decides how many buttons exist. That is a bit better than keeping a separate count constant, because there is only one thing to keep in sync. One catch: the Plan B button passes 4 as its index, so with more than four odds an index would clash. Whatever handles these indices in bustedMenu probably assumes certain values too, and that still needs a look before anyone changes the count. A test should check that the number of bribe buttons and cost displays equals the number of odds entries.